The page-collecting loop in SupplementTutorialWindow uses generic local names like `text`, `text2` and `item`. That hides what each value holds: the page name, the localization key for its title, and the title itself. Rename them so the loop reads clearly. Behaviour must stay exactly the same.

Right now the loop builds a name such as "Page03" from the index and looks it up with `tutorial.FindPage`. When a page is found, it builds the key "SupplementTutorialTitle.<asset>.Page03". It then reads the title through `Localization.Get` only if `Localization.Exists` says the key is there, and otherwise uses an empty string. Finally it adds the title to `titles` and the page to `sliderContents`. The logic is fine, but names like `text`, `text2` and `item` make a reader keep all this in their head. I'll rename them to `pageName`, `titleKey` and `pageTitle`. The existing comments already describe those roles, so the names will match them.

This is purely a renaming. The format strings, the existence check and the order of adds to both lists all stay the same. So missing pages are still skipped, and a page without a key still gets an empty title. The same cleanup is being done in other UI classes at the same time. Nothing outside this method refers to these locals, so no callers need to change. A test isn't really needed. The existing behaviour of titles lining up index-for-index with sliderContents is the thing worth keeping.